When the machine's regional settings use hyphens in the short date format (for example Dutch), streamed imagery layer names come out wrong. Existing layers go unmatched, and the newest-first ordering of scenes can break. Layer names, sorting and layer weighting should behave the same whatever culture the user runs under, so the same scenes are streamed and recognised on every machine.

Right now the acquisition date is turned into a short date with ToShortDateString, which uses the current culture. That string is placed into the layer name between hyphens as source-date-legacyIdentifier. CompareImages matches existing layer names against that string, so both sides have to agree on the format. Under a culture like nl-NL the short date itself contains hyphens, so the name stops splitting cleanly into its three parts. The date in x[2] is then passed to DateTime.Parse for OrderByDescending, again under the current culture. Elsewhere, the layer-weighting code parses imagedate the same way. Whatever date string we write, each reader has to parse it with the same culture.

I'll format the date with the "d" specifier under CultureInfo.InvariantCulture. That gives MM/dd/yyyy with no hyphen. Every parse of that string should take InvariantCulture: the sort here, and the DateTime.Parse in the layer-weighting code. Hardcoding a custom pattern would also work, but the invariant short date keeps the slash form that en-US users already see. I'll leave the initial parse of acquisitionDate alone for now. It probably sees an ISO string, which parses fine under any culture, but that still needs a check.

The test helper that builds expected names has to use the same invariant format. The streaming test should run under nl-NL and restore the previous culture in a finally block. That way it pins down that the chosen scenes and their layer names don't change when the short date contains hyphens.